When the engine downloads a file, the caller's choice about whether the result should be checked against its MD5 is lost. Neither the first download into a temp file nor the second download made while moving the temp file into place passes that choice on to the server layer, so both run with the server layer's default no matter what was asked. The choice should hold for every download this flow makes, so verification can be turned on or off reliably. Separately, skipping a file that is still being scanned or is quarantined should keep the not-syncable list quiet, with no event raised.

The download flow first logs and fires the pre-download events. It then calls GetTempFile, which ends in a server-facade download into tempFilePath with the server rev info, a cancellation token and _progressProvider. After that it calls MoveTempFileToActualFile, which in one branch downloads again into the temp path with the same arguments. The enclosing method already has a checkMd5 flag in scope, but neither helper takes it, so neither server call receives it. Whatever the caller intends about MD5 verification stops at the top of the flow.

The fix is to thread checkMd5 through as an extra parameter. I add it to the signatures of GetTempFile and MoveTempFileToActualFile, pass it from the outer method, and hand it on as the last argument of both server download calls. I could instead read the flag from configuration or a field inside each helper, but the flag is already a per-call value in the caller. Keeping it explicit means the temp download and the re-download in the move step always agree, and the behaviour stays visible at each call site. Both download paths have to change. If only GetTempFile honoured the flag, a re-download inside the move step would quietly fall back to the default.

In the check for files that are temporarily unavailable (not allowed, quarantined, empty MD5, or an MD5 starting with "Generating"), the call to _syncEngine.AddOrRemoveFromNotSyncableList uses the named argument removeIfUnSyncable: false. That name has to match the method's current parameter, which is about whether an event is raised, so the call becomes raiseEvent: false. The intent is that excluding such a file does not notify subscribers. I still need to confirm that the method's signature uses that name and that its default behaviour elsewhere is unchanged. Other parts of SyncEngine are changing at the same time, with null-safe event invocation and a reordered ProcessRemoteRevs argument list. Those are separate from this thread-through.

A test should pin down that a download through the facade is actually verified against the file's MD5 when checking is requested. The new ServerFacadeTests against the stub server, with DownloadedFileIsCheckedAgainstItsMd5, is the natural home for that. At the engine level, it is worth checking that both the temp-file path and the move-step re-download forward the same flag value. A cancelled or null download result should still be handled as before, since the flag only changes what the server layer verifies.